The options code that stores folder and tool paths in the settings file is hard to read because its locals have cryptic names like "xxn" and "fp". These appear in the mount-folder handler and in the handlers that record the paths for 7-Zip, ImageX, oscdimg, SetACL and ResHacker. Anyone changing these handlers has to work out what each variable holds before touching the logic. I want the variables to say what they contain. What the handlers write to the settings file, and when they write it, must stay exactly as it is now.

Today the mount handler runs when Options_Folders_Mount_Check is unchecked. It opens a FolderBrowserDialog held in a local called fp, starting at Directory.GetCurrentDirectory(). On OK it loads "BelraTro.xml" by relative name and collects every "Mount" element into a list called xxn. For each element it sets the text to the selected path, saves the file, and copies the text into Folder_Mount. The five external-tool handlers follow the same shape, keyed on "_7zip", "ImageX", "oscdimg", "SetACL" and "ResHacker". Each writes Folder_Apps plus the matching exe name into every element with that tag and saves inside the loop. In all of them xxn means "the nodes I'm about to overwrite", but the name does not say so.

The problem is readability, not behaviour. xxn and fp carry no meaning, and the same xxn name is reused in six methods with different tags. A reader can't tell at a glance whether a given xxn holds mount entries or tool paths. I'll rename them to say what they hold. In the mount handler the dialog becomes mountFolderDialog and the node list becomes mountNodes. In the five tool handlers the list becomes pathNodes, since every one of them holds stored executable paths. Each handler is its own method, so reusing pathNodes across them cannot collide. I'm leaving xml and the loop index i alone because they are already clear enough.

The repetition across the five tool handlers invites a shared helper that takes a tag name and an exe name. I'm deliberately not doing that now. The current loops save once per matching element, and the mount loop assigns Folder_Mount on every pass. A helper would tempt me to tidy those details, and the point here is that the settings file ends up byte-for-byte as before. A pure rename keeps every statement in place, so the risk is close to zero and review is trivial. Consolidation can come later as its own, separately reviewed change.

The edge cases stay as they are. If the user cancels the picker, neither the file nor Folder_Mount changes. If the file has no element with the tag, the loop body never runs, so nothing is saved and Folder_Mount keeps its old value. If there are two matching elements, the file is saved twice with the same content. The relative "BelraTro.xml" still resolves against the working directory, the same directory the picker opens in. I'm keeping the existing comments next to the renamed code because they still describe it accurately.

The same vague naming shows up elsewhere, and I'm renaming it in the same pass. The theme code uses xDoc and List, which become settingsXml and themeNodes. The error screen uses Folders_Node, Themes_Node, Update and LanguageErrorXML, which become lowercase names ending in Nodes or Xml. The theme loader uses XmlConfig and Error, which become themeXml and errorNodes. Renaming Update and Error in particular removes locals that read like type or method names. I need to check that each rename covers every use within its method, because a missed one is a compile error rather than a silent bug.

Since behaviour should not move, a test should pin down the current outcomes, not the new names. Choosing a folder should write that path into every Mount element, and Folder_Mount should equal it afterwards. Cancelling should leave the file unchanged. For each tool toggle, every element with the matching tag should end up holding Folder_Apps plus the right exe name. A settings file with no matching element should come back unmodified.